The default tolerance for approximate equality is written as a bare literal in every geometry type's AlmostEqual. It is spelled variously as 1e-6, 1e-06 and 1E-06. The default should come from one shared definition so the types stay consistent and the value can be found and changed in one place.

In PerspectiveTransform2D, AlmostEqual defaults its epsilon to the literal 1e-6 and compares the nine coefficients of Mat3 with it. The same default appears as a scattered literal in Line2D, Line3D, Point2D, Vector2D, Vector3D, UVector3D, Rectangle2D, the affine and rigid transforms and RigidPose3D. Nothing ties these values together, so a change to one could silently drift from the rest. I'll point each default at a named constant, MathUtilities.Eps1EM6, in GalriNor.Types.Utilities. Optional parameter defaults must be compile-time constants, so this has to be a const and not a static readonly field.

This file needs a using for GalriNor.Types.Utilities. Some other files may already import that namespace, which is probably why they need no new using, but each one still needs a look. The doc comment still says 1e-6, which matches. The value does not change, so behaviour is identical. A test should pin the constant at 1e-6 and confirm that a default-epsilon comparison accepts differences just under it and rejects differences above it.